Code across the chart and its views checks an object's interaction state against several names for the neutral state (Inactive, None, Unknown, Default and others). The interaction-state enum here only defines Idle, so those comparisons fail to build. Each "state != X" check should mean "not Idle", and those names should not appear as real choices in editors or IntelliSense.

The enum holds Idle plus the device events, such as OtherUserInteractiveDeviceButtonRelease, each with a Description. The callers use other names for "nothing happening" and probably mean Idle by all of them. One option is to change every caller to Idle. That touches many files, and a missed call site still breaks the build. I would rather add those names as aliases whose value equals Idle, so every such comparison works the same as comparing with Idle. I mark the aliases Browsable(false) and EditorBrowsable(Never) so designers and IntelliSense keep offering only the real states.

Aliases bring their own problems. Enum.GetValues will return the Idle value several times. ToString or Enum.GetName on an Idle state may give any of the alias names. Anything in this bindable layer that lists the enum values, or saves and loads them by name, needs a look. A test should check that every alias equals Idle, and that an Idle object compares equal to each alias in the "!=" checks. It should also pin down the text that a bound UI shows for Idle.